The zip helper in the update tool is hard to read and review. Buffers and paths have names like `array`, `num` and `text`. The unzip loop is wrapped in a try/catch that only rethrows, which adds nesting and says nothing. `JudgeFullPath` takes an oddly named `_path` parameter. The rest of the updater is getting the same tidy-up. I want this file's names to say what each value is and the dead nesting gone, so the extraction logic can be read at a glance. Zipping, unzipping and path handling must behave exactly as they do now.

Right now the zip routine opens a `ZipOutputStream` at level 9 and copies each file through a 4096-byte buffer called `array`. The unzip routine walks entries with `GetNextEntry`. For each entry it builds a full path from `JudgeFullPath(savePath)` plus `nextEntry.Name` and writes that path to the console. It skips the entry when `IsWithinFolder` returns false, creates the parent directory when the directory name is non-empty, and, when the file name is non-empty, copies the entry out in 2048-byte reads. All of that body sits inside `try { ... } catch (Exception) { throw; }`. That handler rethrows unchanged, so it adds a level of nesting and nothing else. `JudgeFullPath` returns its argument unchanged when it is null, empty or four characters or shorter. Otherwise it appends a separator taken from `StringLookup.ol99ukmDA(1164)` unless the last character already matches it. I'm not going to touch that lookup. What it returns is unclear from here, and it is out of scope.

The problem is only readability. The names `array`, `num` and `text` hide what the values are, and the extra try block buries the real control flow one level deeper. I'll rename `array` to `buffer` in the zip loop. In the unzip loop, `text` becomes `entryPath`, `array` becomes `data` and `num` becomes `size`. I'll size `data` from `size` rather than repeating the 2048 literal. `_path` becomes `path`. Then I'll drop the try/catch and lift its body into the `for` loop.

I considered two alternatives. One is keeping the catch and adding logging or wrapping. That would change what callers see, and this task promises no behaviour change. Removing it is equivalent because a bare `throw` keeps the original exception and stack. The other is splitting `size` into a separate buffer length and read count. That is arguably cleaner, but reusing it is harmless, because the array length is fixed when it is allocated and later reads use `data.Length`. I'll leave the `flag2`/`flag3`/`flag4` locals and the `Console.WriteLine` as they are, to keep this change mechanical.

I need to check a few edge cases. The `continue` that skips out-of-folder entries now runs directly in the `for` body, so it still advances through `GetNextEntry` as before. Directory-only entries, where the file name is empty, still create the directory and write no file. A read of zero ends the copy loop through `size <= 0`, just as `num <= 0` did. Callers of `JudgeFullPath` are private to this class, so the parameter rename can't break anything outside. Other files in the updater are getting matching renames, such as `buffer`, `downloaded`, and `IV` in place of `Keys`. Those are separate edits, and nothing in this file depends on them.

Tests should pin down behaviour, not names. A round trip should zip a few files and unzip them, then compare the bytes, including a file larger than one buffer and an empty file. An archive with a nested directory entry should produce the directory. An entry that `IsWithinFolder` rejects should be skipped while later entries are still extracted. A corrupt archive should still throw the same exception type to the caller. For `JudgeFullPath`, the tests should cover null, a path of four characters or fewer, a path already ending in the separator and one that doesn't.